The fields of the haggle record have short, meaningless names like cej, cek, cen and cet. Every customization script has to copy a haggle by passing twenty-two of them in order, and reads the customer as h.cen. That makes scripts such as the umbrella customer's price handling hard to read and easy to get wrong, because nothing says which slot is the price hook. I want the record's fields, and the customer's, to have descriptive names such as customer, history and tickCount. Every script should then read clearly, and every haggle must behave exactly as it does today.

Right now `customize` builds a new `DomainTypes.Haggle` by copying every field of `h` in positional order, swapping only the eleventh argument for `Some(onPriceSuggest2)`. It then passes the result through `Haggle.onPlayerDeclineDeal` with an `OnPlayerGiveUp` instance. `PriceLimit` and `OnPriceSuggest` each pick a dialogue chunk by name and look it up against `h.cen`. The only clue that `cen` is the customer is how it is used. The only clue that the eleventh slot is the price hook is its type.

The cause is the record definition itself. Its accessors carry opaque names from cej to cfe, and the character type's fields are just as opaque (cee, cef, ceg). That opacity spreads to every caller. The shared `Haggle` module's summary has to explain itself as "the history (ceq)" and "presentations (cen.ceg)". I plan to rename the fields where the record is defined: customerId, tickCount, status, item, customer, offer, playerCards, history, dialogue, onCard, onPrice, cardPipes, pricePipes, onAccept, onDecline, onAcceptAgain, onDeclineAgain, tickPipes, onIdle, onTool, onTick, onHide. Then I will update every reader in this file and the others.

The code suggests another route. The `Haggle` module already has hook setters like `onPlayerDeclineDeal`, so I could add a setter for the price hook and stop building the record by hand here. That would help this call site, but the rest of the project would still read `h.cen`, and other scripts still rebuild the record positionally. Renaming keeps the constructor's argument order and arity the same. Each call site then changes only in the names it reads, and behaviour stays as it is. I am not removing any positional construction in this change.

The edge case that worries me is order. Many slots share a type; onAccept, onDecline, onAcceptAgain, onDeclineAgain and onIdle are probably all option-of-function or function slots. If I swap two of them while renaming, it would still compile and silently rewire a hook. So each positional copy must keep the name matching its slot, with only the intended slot replaced: onPrice here, and onPrice, onAccept, tickPipes and onIdle in the other script. The thresholds must stay exactly as they are: 28, the `>= 56` check ahead of `>= 40`, and in `PriceLimit` the `p < pp` check and the `p > 70` check. The existing comment about ordering 56 before 40 still applies.

Beyond this file, the record and character type definitions change, along with the `Haggle` module's `record` and `withKnownCards`. The summary comment there needs new wording, and every other customization script has to be updated. Any script I miss will fail to compile on a missing member, which is the safe way for this to fail. Anything that reads these fields by reflection or serialization would not fail that way and still needs a look.

A test should confirm that `customize` returns a haggle where every field equals the input except the price hook. After applying the decline hook, the price hook should be set. It should also check the chunk each price selects. For example, 27 should give "e27", 40 "e40", 55 "e40" and 56 "e56". In `PriceLimit`, a price below the previous offer should give "toolow01022", 70.5 "toomuch010202", and exactly 70 should be accepted with "success". Each of these should use the same customer the haggle carries.